Nothing checks what happens when a user with saving set to "always" shares a new, unsaved label from the editor's menu. The label should be saved first under the name typed in the save popup. The file shared should be that saved file, not one under the default "New label 1" name. No stray extra file should be left behind. This flow needs test coverage so it cannot quietly break.

The tests in LabelFilesJobTests drive a simulated Phone through scripted steps and then check its log output and the user files folder. As far as I know, no test covers the case where "always save" is already chosen and a share starts from the editor's overflow menu. That path crosses two features. Saving renames the label from its default "New label 1.BWS" to whatever the user types, and sharing then has to pick up the file under that new name. The likely regressions are sharing a stale default-named file, or saving a second copy next to the renamed one.

No production code needs to change, so I am only adding a test. First I set the preference by leaving a blank label with a text through back, tapping ALWAYS, and saving as Rack3. Then I make another blank label and share it through ic_more_vert_white and Share, naming it Rack4 in SaveLabelPopup. A 1500 ms wait lets the share finish. The test should pin two things. The ShareSheet log line must name cache/Rack4.BWS. The user files, sorted by name, must be exactly Rack3.BWS and Rack4.BWS.